The starmap camera lacks state and helpers that the rest of the game expects it to have. Nothing records when the player has taken the camera over. Nothing tracks where the camera is in a frame's render. There is no per-layer keep list, and no way to get the tracked touch fingers from it. It also needs a single call that applies the wanted view distance and field of view and releases the cursor. Until these exist, the code that drives the starmap camera cannot work with it.

Right now this part of the class holds only tmp_grid_split and then SyncToStarmap. Callers need to read and set state on the camera directly. That state covers a player-control priority flag, pre-cull and post-render markers, a cached pose transform, a close-enough-once flag, a bound frame matrix and a 32-entry array of layer flags. I am adding these as plain public fields. The array is sized to the 32 layer indices, so it is always present and callers never need a null check.

For the touches I forward to InputInterpreter.p_touches through a property rather than keeping my own copy. That way the camera and the input code see the same slots, and a write to a slot through the camera is seen by the input code. SyncState copies distWanted into dist and applies fov to tarCam. It skips tarCam when that is null. It unlocks and shows the cursor unless keepCursor is set. OnEndOfFrameWork clears onPreCull so the next frame is prepared again.

A test should check four things. SyncState with a null tarCam must not throw. keepCursor must leave the cursor state alone. p_touches must be the same instance as InputInterpreter.p_touches. OnEndOfFrameWork must clear onPreCull.